When random colors are off, only the first burst of a particle emission reliably uses the intended start color. If anything changes the system's start color between burst iterations, later bursts come out the wrong color. Every burst should emit with the intended color.

Right now `main.startColor` is written once before the burst loop. Inside the loop it is re-applied only when `generateRandomColor` is true, even though both branches assign the same `startColor`. With random colors off, nothing restores the color between iterations. Each iteration invokes `onBurstIteration`, and other code, such as listeners or other routines touching the same particle system, can probably change `startColor` in between. So later `Emit` calls pick up whatever color was left behind. The conditional guards add no value either way.

The simplest fix is to assign `startColor` unconditionally right before each `Emit`, in both the final-burst and normal branches, and to drop the assignment before the loop since the loop now covers it. One edge case is a `burst` of zero. The loop never runs, so the start color is no longer written at all, and since nothing is emitted that seems harmless. A test should turn random colors off and change the start color from an `onBurstIteration` listener. It should then check that every subsequent burst still emits with the intended color.